The blacksmith enhancement tests repeat the same setup: open the blacksmith on the enhance screen for the second sword, open the material picker, tap each material, confirm the selection, and wait until the enhancement's details have arrived. Each copy drifts a little: one test checks the cost before waiting, another waits right away. This makes the tests longer, harder to read and easy to get subtly wrong when another enhancement test is added. I want that setup written once, taking the list of materials, so that each test states only which materials it uses and what it checks afterwards.

Two tests, EnhancingUsesTheMaterialsAndManaAndRaisesTheLevel and the one that expects the "150%" bonus rate, repeat the same opening by hand. Each calls OpenBlacksmith with "PressEnhanceButton" and "icon_equip_500001#2", calls BlacksmithMain.OnMaterial, taps its materials, and calls BlacksmithMain.OnDecideButtonForMaterials true. Then it runs the player for 0.1 seconds and waits until the requester field of BlacksmithMain, read through Wiring.Field as an EquipmentRequester, is no longer waiting. Only the tapped materials differ: "icon_equip_510001#2" and "icon_equip_510002" in the first test, "icon_equip_500001#3" in the second.

I'll pull this into a private static helper, PickEnhancement, next to OpenBlacksmith. It takes the Game and a params array of material names, taps each in order, confirms, and ends with the same wait on the requester. A params array fits better than fixed one- and two-material variants, because the material count is the only real variation and later tests can pass any number. Ending the helper with the wait means a test can never forget it. The first test currently skips the wait before checking its cost.

One behaviour shifts. The first test checks ScreenShows("100") for the cost of two materials straight after confirming, before the details load. With the helper, that check runs after the wait. Expect polls, so this holds as long as the cost text is still on screen once the details have arrived. That is probably true, but I should check that the details don't replace or hide the cost label. Nothing else should need to change. The "25%" assertion and the LowRolls setup stay after the call and the cost check in the first test, and OnEnhanceButton and the "150%" expectation stay in the second. The tests still pin down what they did before. Both should pass unchanged, which is the check that the helper reproduces the old steps.